When a weapon's ammo config hides the ammo UI, reloading it does not stick. The count loaded during the equip session is lost once the weapon is unequipped. The loaded ammo should be kept on the item whether or not the ammo display is hidden.

In PostSimulateEquip, the early return on AmmoConfig.HideAmmoUI comes before the copy of WeaponAmmoCountVariable and StorageAmmoCountVariable into session.ServerOwnedState. That means a hidden-UI weapon never writes its blackboard counts back to server-owned state. A reload changes the blackboard, but probably nothing ever reaches the item. The existing comment even describes this skip, as though persistence were tied to display.

The fix is to do the two copies unconditionally, before the HideAmmoUI check, and keep the early return so it skips only the client panel update. Moving the copies is better than removing the early return, because the display block already checks HideAmmoUI again and I want to leave the display logic as it is. The comment also needs rewording. A test should equip a weapon on the server, reload it from inventory ammo, unequip it, and assert that the loaded count stays on the item, with hideAmmoUI both false and true. The test's state-machine builder needs splitting so the graph can be built without creating a session.